When isGensen is true, H06320_T_1_1_17 is computed incorrectly. If H06320_T_1_1_23 is above 8%, it comes out as a flat 0.35 and the add-on share in H06320_T_1_1_27 is dropped. The add-on should be added whichever base rate applies, so the reported rate is right in both cases.

In the isGensen branch, H06320_T_1_1_17 is set from a conditional expression. C# gives the conditional lower precedence than addition, so the expression parses as condition ? 0.35M : (0.25M + add-on). When H06320_T_1_1_23 is greater than 8.0M / 100M, the result is a plain 0.35 and H06320_T_1_1_27 is ignored. Only the 0.25 branch picks up the add-on. The existing comment even describes this binding, but that behaviour is wrong: the add-on belongs on top of whichever base is chosen.

The fix is to put the whole conditional in parentheses and then add H06320_T_1_1_27.C. I'm choosing that over repeating the add-on inside each branch, because it keeps one expression and states the intent directly. The comment needs rewriting so it describes the corrected meaning. The threshold stays a strict greater-than at exactly 8%, so exactly 0.08 still takes 0.25.

A test should check three ratios: just above 8%, exactly 8%, and below 8%, each with a nonzero add-on. The expected results are 0.35 plus the add-on, 0.25 plus the add-on, and 0.25 plus the add-on. A zero add-on should give the plain base rates. The else branch is untouched.